Verification results saved with toXMLEncoded and read back from XML do not keep their dates. Signing, timestamp, verification and revocation times move by the local UTC offset on every save and load. The serialized result should round-trip unchanged, and a reported signing time should match the time in the signature.

Today the readers turn stored milliseconds into ticks since 1970-01-01 and then add the local-minus-UTC offset. The writers subtract the 1970 epoch from the DateTime as it stands and take no offset off. So each load shifts the value by the offset and each save keeps the shift, and the drift only vanishes when the machine's offset is zero. Dropping the offset on read would give consistent numbers, but the values would then not be real UTC epoch milliseconds. Instead I treat the stored number as milliseconds since 1970-01-01 UTC. Writers call ToUniversalTime before subtracting the epoch, and readers add a TimeSpan to the epoch and call ToLocalTime. The 0-means-MinValue sentinel for signing, timestamp and revocation dates stays as it is. The comments that describe the old offset behaviour need updating in every result class.

In the signature test I check that a round trip through toXMLEncoded and the XML constructor gives identical output. I also check that the signer's getSigningTime, converted to UTC, equals the SigningTime attribute read from the CMS with BouncyCastle. The certificate test gets the same round-trip check.